The extra-charge page for change orders no longer compiles. Its code uses the currency label and the tax-calculation and charge-type pickers, but the class has no declarations for them. The page should build again, with these elements reachable from the page's own code.

COAddEditExtraChargePage calls InitializeComponent, and the partial that builds its XAML elements there assigns the named ones by name. This partial uses CurrencyLabel, taxCalculationsPicker and chargeTypePicker, but nothing in the class declares them, so they do not resolve. I will add a small "Named elements" region that declares them as private fields. It also declares the content page reference as COAddEditExtraChargeContentPage. PickerFieldCell needs a using for SyreRa.Components.DataEntry. This follows the layout I am giving the other pages, which use short type names and usings, rather than the long global-qualified field list that AddEditOpportunityPage used to carry.

The names must match exactly, including case. taxCalculationsPicker starts with a lower-case letter and CurrencyLabel does not, because InitializeComponent assigns to these exact identifiers. I also need to confirm that the building partial does not declare the same fields itself, or they will clash. I should check whether the page's code uses any other x:Name that still lacks a field. A test should construct the page and assert that each of the four fields is non-null after InitializeComponent.